The row-merging code that places a new parameter reading into the data grid is hard to follow. Its four working timestamps are called RndCTimePrev, RndCTimeNext, RndCTimeDel and RndCTimeDelNext, and none of these names says what the value holds. In the alarm view, each row is a span from PDate to PDateEnd, and the "Next"/"DelNext" naming hides which value is a row's start and which is its end. That makes the closest-span comparisons easy to misread. I want names that say what each value is, with no change in how rows are inserted, filled or extended.

In this loop each incoming reading at CTime is either written into an existing grid row, inserted as a new row, or used to stretch a row's span. With bType 1 the grid is kept sorted by PDate. The loop reads each row's PDate into RndCTimeDelNext. An equal time fills that row. An earlier time inserts a row before it. In the alarm view the loop also reads PDateEnd into RndCTimeDel. It stops at the first row whose start is not before CTime. At the bottom of each pass, RndCTimePrev and RndCTimeNext are set to the current row's start and end. After the loop, when nothing was added, the last row's start and end are compared against 60 and 30 second windows to decide whether to extend that row or add a new one.

The logic is fine. The trouble is the names. "Next" for the previous row's end and "DelNext" for the current row's start point the wrong way. The key condition, whether CTime lies after the previous end and is closer to the next start than to that end, reads as nonsense with the current names. The comments already have to spell out what each variable means, which shows the names are doing no work.

My plan is a pure rename. RndCTimeDelNext becomes RowBeg, RndCTimeDel becomes RowEnd, RndCTimePrev becomes PrevRowBeg and RndCTimeNext becomes PrevRowEnd. I considered restructuring the loop, for example reading the previous row's cells directly through k - 1 instead of carrying values across passes, or pulling the span logic into a helper. Either would change the control flow around the break and the post-loop use of the last values. I'd rather keep this step behaviour-neutral so it is easy to review. All four stay initialised to DateTime.MinValue at the same place.

The post-loop check depends on RowBeg and RowEnd still holding whatever the last pass assigned. After a full loop that is the final row. On an empty grid they are never assigned and stay at MinValue, so the window test always fails and a row is always added, as the comment says. For bType 1, RowEnd is never assigned, so it stays MinValue there as it did before. The renamed variables must keep the same scope and assignment points so none of this shifts. The comment in the alarm branch that names the previous-row variables has to be updated too. The worked examples in the comments (10:00–10:05 with a next start of 11:00, and the 12:00:xx extension) need no change.

Beyond that, every use has to be renamed consistently: the equality and less-than tests in the sorted branch, the insertion and closest-side comparison in the alarm branch, the start/end adjustments on row k - 1, the carry-over at the bottom of the loop, and the window test after it. A missed occurrence would probably fail to compile rather than slip through, since the old names disappear entirely. I still need to check the rest of the file for any other reference to them.

A test should feed the same sequence of readings through both views before and after the rename and compare the grids. The sequence should include an exact PDate match, an earlier time that forces an insert, and a time later than every row. For the alarm view it should cover a gap reading nearer the next start (10:50), one nearer the previous end (10:20), a reading before the previous start, an empty grid, and readings inside and just outside the trailing 60/30 second windows.